In GetDeviceInfo, the local string that builds the comma-separated device description is called "sb". That name suggests a StringBuilder, but the variable is a plain String, which misleads anyone reading the method. Give it a name that says what it holds, and leave the returned value exactly as it is today.

GetDeviceInfo builds its result by repeatedly appending to a String named sb. It adds "Windows,", then AppSettings.VERSION, Environment.OSVersion.VersionString, four empty fields and the platform name, each followed by a comma. The name sb usually means a StringBuilder, so a reader may look for Append calls or a ToString that are not there. I am renaming the local to deviceInfo, which describes the value the method returns.

I could also switch to a real StringBuilder or a single string.Join, since the code itself points that way. I am not doing that here. The goal is only to fix the naming, and changing how the string is built risks an off-by-one in the commas. The variable is local, so nothing else needs to change. A test should check that the output is unchanged: it starts with "Windows,", has the same number of comma-separated fields, and ends with the platform string followed by a trailing comma.